The abstract layer-drawing base class (eval_cw) still spells its collaborator types out in full: IElementUI, INodeMap, IValueReader, YValuesLinkedList, INodeCursor. Its subclass and the neighbouring layout files now refer to these same types by short local names. The base class should read the same way, so that overrides and their base declarations can be compared at a glance. The types must stay the same, and so must every public and protected signature and all layout behaviour. Subclasses and callers should compile and run exactly as before.

Today eval_cw implements IElementUI and names its dependencies directly. These are the eval_e field and the eval_bx setter typed as INodeMap, the abstract eval_b0 hook taking YValuesLinkedList[] and IValueReader, the two eval_a overloads (one over YValuesLinkedList[], one over INodeCursor[]), and eval_bz. The first eval_a overload turns each layer into a cursor through GetValuesIterator into an array sized layers.Length. The second advances x across layers by the widest eval_bq in each. None of that logic needs to change. The problem is only readability. The sibling files that work with this class now open with using aliases, such as eval_l for YValuesLinkedList, eval_cf for IValueReader and eval_q for INodeCursor. eval_dh overrides eval_b0 as eval_l[] with eval_cf, while the base still declares YValuesLinkedList[] with IValueReader.

I plan to add the same aliases at the top of this file, before the existing System usings: eval_a5, eval_cf, eval_cr, eval_l and eval_q. Each one is fully qualified with ZalmeNia.Core, because a compilation-unit alias is resolved outside the namespace body. I then swap each type reference in the file for its alias. That covers the base list, the field, the setter parameter, the abstract hook, both eval_a overloads including the local iterator array and the Nodes variable, and eval_bz. The other route would be to leave this file alone, or to drop the aliases from the siblings instead. That would split the naming across files that are edited together, which is worse than a few extra lines of header. Aliases are pure compile-time names, so the emitted signatures stay INodeMap, IValueReader and so on. The overrides in eval_dh and any other subclasses keep matching, and callers such as the layout driver that calls drawer.eval_bz are unaffected.

One edge case matters. Inside namespace ZalmeNia.Core, a real type with the same name as an alias would win over the alias during lookup. So I still need to confirm that nothing named eval_a5, eval_cf, eval_cr, eval_l or eval_q is declared in that namespace. If one is, references would quietly bind to the wrong type or fail to compile. The names eval_b0 (the model type, the abstract method and the eval_b0_0 field) are not aliases and stay untouched, so I need to avoid catching them in the rename.

Nothing else in this file needs to change. The companion files get the matching alias headers in the same pass. Some of them, such as eval_dh, still mix full names with aliases inside method bodies, which is harmless but could be tidied later.

For verification, the solution must build with no new warnings, and every subclass override of eval_b0 and eval_bx must still resolve. A test should pin down that the layout result is unchanged. For a small layered graph, the node x positions from eval_a should match the values from before. The comment's example of widths 30 and 50 with a gap of 60 puts layer 2 at x 90, which is a convenient case to assert. A reflection check that eval_cw still implements IElementUI, and that eval_b0's parameters are YValuesLinkedList[] and IValueReader, would confirm that the public surface did not move.